The smoke particle emitters in CarMain are held in static fields named pc, pc2 and pc3. These names say nothing about what they are. Anyone reading the touch-handling code or the smoke coroutines has to go back to the initialisation to find out that each one is the ParticleEmitter taken from smoke, smoke2 or smoke3. The fields should have names that show which smoke object each emitter belongs to, so the exhaust and braking smoke logic can be read and changed without guessing. Behaviour must stay exactly the same.

Right now CarMain declares three private static ParticleEmitter fields, pc, pc2 and pc3, each marked NonSerialized. They are filled in twice, once in Awake and again in a later initialisation block that also sets instance = this. Each time the code fetches the ParticleEmitter component from smoke, smoke2 and smoke3 in turn and immediately sets emit to false. After that the fields are used in three places. The touch-ending branches switch emission off. One coroutine turns pc on for two seconds if m_CarSound.currentGear is above zero. Another does the same for pc2 and pc3 together.

The trouble is only legibility. "pc" tells the reader nothing: it could mean player controller, particle count, or anything else. The link to the smoke objects shows up only at the assignment sites. In the touch handler, one branch turns off just pc2 and pc3, while another turns off all three and also clears Brake2. That difference matters, and the opaque names hide it. The coroutines have the same problem, since one drives the first smoke source and the other drives the second and third as a pair.

I'll rename each field after the object it comes from: smokeEmitter, smoke2Emitter and smoke3Emitter. I considered names that describe purpose, such as exhaust versus tyre smoke. But I can't confirm from the code here what smoke, smoke2 and smoke3 represent visually, and purpose-based names would be a guess that could mislead. Tying each name to the serialized field it is read from is accurate by construction. It also stays correct if someone later reassigns the GameObjects in the inspector. I'm also not going to merge the repeated initialisation in Awake and the later block into a helper, or change the fields from static to instance. Either of those would change structure or behaviour, and this task is a pure rename.

The fields are private, so any references outside CarMain would already fail to compile. The rename should therefore be confined to this class. I still need to search the whole file for every use of pc, pc2 and pc3: the declarations, both initialisation blocks, the two touch-ending branches, and both coroutines. A missed spot would be a compile error rather than a silent bug. I'll do the substitution by whole-word match, because "pc" is short enough to appear inside other identifiers or strings. The NonSerialized attribute stays on each field. Since these were never serialized, renaming them cannot break saved scenes or prefabs.

The fields are static while they are assigned from instance members. If more than one CarMain exists, the last instance to run its initialisation wins. The rename leaves that unchanged, and I'm not altering it here. Likewise the double initialisation stays exactly as it is, with emit set to false each time.

There is no logic change to test, so the check is that the project compiles and the smoke behaves as before. Emission should be off at startup. The first smoke source should emit for two seconds only when the current gear is above zero. The second and third sources should start and stop together. Ending or cancelling a touch should clear the right subset of emitters in each branch. A quick play-mode run through acceleration and braking is enough to confirm the rename changed nothing.